The "get way" panel has two faults. Each time it opens with the fade-in flag, another alpha tween component is stacked on the panel object, so components pile up over repeated opens. Also, for activation-material items, the count text that is set is then overwritten by the generic text path, because the later branch runs for every item that is not a saint stone. Repeated opens should reuse a single fade that replays from the start each time. Activation materials should keep their own text.

Right now, when `flag` is set, the show path calls `AddComponent<TweenAlpha>()` on every show. The object ends up holding one TweenAlpha per fade-in show, and they all drive alpha. The fix is to look for an existing TweenAlpha with `GetComponent` and add one only when none is there. A reused tween does not restart by itself once it has finished, so I also call `ResetToBeginning()` and `PlayForward()` after setting from 0 to 1 and duration 0.5. That way every show fades in again. The position reset to the origin before the slide stays as it is. One edge case needs a look: another TweenAlpha may already sit on this object for some other reason. If so, this code would take it over, so that is worth checking.

The text bug comes from the branch structure. The ActivateMat block sets `lv.text`. It is followed by a separate `if (item.childType == ItemChildType.saintStone)`, and that statement's else runs for every item that is not a saint stone, including activation materials. So the ActivateMat text gets replaced. Making the saint-stone check an `else if` chains the three cases so that exactly one runs.

The same pattern appears in two methods: the one that takes a RoleData and uses star-based lookups, and the one that uses Sid alone for summon needs. Both get the same chaining. A test should open the view several times with the flag and assert that only one TweenAlpha exists and that alpha starts at 0 each time. It should also show an activation material and assert that the count text stays the "ScriptLang_281" form.